After the link has been disposed, taking the `Lock` guard throws ArgumentNullException instead of ObjectDisposedException. Callers that catch ObjectDisposedException to handle a closed link then mishandle this case. Using the lock after disposal should report the disposal clearly and consistently.

The `Lock` property currently does `lock (this.m_dl)` and then builds a `SyncGuard<DataLink>` from `this.DataLink`. Once the object is disposed, `m_dl` is null, so the lock statement throws ArgumentNullException before the accessor is ever reached. The old doc comment even says so. Going through the `DataLink` accessor first means disposal is reported the way the rest of the class probably reports it. Per the updated comment, that accessor throws ObjectDisposedException.

I read the accessor once into a local `ClientDataLink dl`. I use that one reference for both the monitor and the guard. This also closes a small gap: today the field and the accessor are read separately, so they could differ if disposal runs in between. The lock is still held only while the guard is built, so that behaviour does not change. The doc comment needs updating to match. A test should dispose the object, touch `Lock`, and expect ObjectDisposedException. It should also check that a live object still returns a working guard.